The Heikin-Ashi reversal trading system declares its parameters using parameter-type names and an enum member that don't match what the framework now provides. The integer candle-count inputs are typed as generic numbers, the signal-method choice uses an outdated list type, and the default refers to an "always in" option by an old name. The system needs to match the current parameter API so that it builds and its settings show up correctly alongside the other trading systems.

Right now the two candle-count inputs, NumBullHaCandles and NumBearHaCandles, are `int` properties. Their attributes declare ParameterType.Number with a minimum of 1. The SDS choice is declared as ParameterType.ListValues with a default of SignalMethod.AlwaysIn. Calculate then compares SDS against SignalMethod.AlwaysIn. That comparison decides whether LongSignal and ShortSignal take the raw setup or go through All.SignalRemove against the opposite setup. The related systems, Chande's DMI, Donchian and MACD histogram breakout, are being moved to ParameterType.Integer, ParameterType.Enumeration and SignalMethod.AlwaysInTheMarket. This file has to follow, because it uses the same enums.

I'm not adding any compatibility aliases. I'm renaming the member in every place it appears: the attribute default and both If conditions. This matters because Calculate has to test the same member that the default picks. Otherwise the behaviour would quietly change. With the rename done, the selection logic stays the same. SignalRemove is still the non-always-in path, and SetBuySellTriggers still runs after both signals are written. The MinValue = 1 and DefaultValue = 1 bounds stay as they are. Integer suits these properties better than Number, because they are `int`s.

Other parts of this file, or the shared base, may still use old names such as ListValues or AlwaysIn. Those still need a look. A test should set up a bar where both setups fire and confirm three things. With AlwaysInTheMarket, the setups pass straight through. With the other method, SignalRemove filters them. The default value resolves to AlwaysInTheMarket.